The test harness can only pick a player's row by also firing the list's click handler, and it has no simple way to read the chat's final few lines. New tests for deleting players, scoring, and listing winners need both, so they can check the resulting chat and player state.

Today `ClickRow` clears the ListView's selection, selects the row at the given index, and raises `OnClick` on `ListView1` all in one step. Menu actions such as deleting a player or adding and subtracting a point work on the selected row, so a test should be able to select without triggering whatever the click handler does. For the chat, `ChatAfter` returns only what follows the last line containing some text. That does not suit repeated actions, for example calling a DP winners list a second time, where the test wants just the tail.

I'm splitting the selection half into its own public `SelectRow` and having `ClickRow` call it and then raise the click, so existing callers behave as before. I'm also adding a shared `LastLines(count)` that skips `Chat.Length - count` lines. If count is larger than the chat, the negative skip just returns everything. Tests should cover deleting or scoring a row chosen through `SelectRow`, and should check `LastLines` output after list commands.